EdgePriorityStage reaches the shape graph through three opaque numbered accessors, vmethod_0, vmethod_1 and vmethod_2, on OrthogonalShapeGraph. They exist only to forward to the graph, base embedding and dual-edge methods. The names tell a reader nothing and duplicate real API. The stage should use the shape graph's own meaningful methods, and the redundant forwarding members should be gone, with no change in how edge priorities are computed.

Right now ApplyEdgePriorities gets the graph through vmethod_0 in three places: to create the edge map, to walk the edges with a cursor, and to dispose the map at the end. It gets the PlanarizedEmbedding through vmethod_1, and it maps each group edge to its dual through vmethod_2. On OrthogonalShapeGraph these are one-line forwards to GetGraph, GetBaseGraph and GetDualEdge. A comment there says they are named after declaration order. That naming is the whole problem. Nothing about them is behavioural, but anyone reading the priority stage has to jump to the other class to learn what "vmethod_1" means.

I'll call GetGraph, GetBaseGraph and GetDualEdge directly and delete the three wrappers. Keeping the wrappers and only renaming them would still leave two names for each thing. Marking them obsolete is unnecessary because they are internal. The cast of GetBaseGraph's result to PlanarizedEmbedding stays as it is, since the wrapper returned the same PlanarEmbedding. The priority values also stay as they are: ordinary edges get their costs, and group-edge duals get 50000 plus the largest cost. The map still comes from and returns to the same graph factory, so create and dispose stay paired.

Before deleting the wrappers I need to search the project for any other callers of vmethod_0/1/2, because internal members may be used elsewhere in the assembly. For tests, existing layout tests with group edges should produce identical edge priorities and routings. A build is enough to show that nothing else referenced the removed members.